The distance calculation for a graphic object gives wrong results. The centroid of its points is taken in units of 1024, but the query X, Y is subtracted in raw units. Nearest-object lookups compare mismatched scales, so the computed squared distance should use one consistent unit.

Right now the method walks every point in `points` and adds `pp.X / 1024` and `pp.Y / 1024` to `dXX` and `dYY`. It then divides by `PointCount` to get a centroid in scaled units, and subtracts the raw `X` and `Y`. The two terms are in different units, so the squared result mostly reflects the query position and not the true offset. Any comparison that ranks objects by this value is probably skewed. The fix is to divide `X` and `Y` by 1024 as well. I'm not dropping the per-point division instead, because that would change the magnitude of every returned value, and callers may rely on the scaled range.

I'll update the comment so it says the query is in the same units. The empty-points case still divides by a zero `PointCount`, as the existing comment notes, and that stays as it is. I still need to check whether `X`, `Y` are integers, because then `/ 1024` truncates just like the per-point coordinates do. A test should place a point and a query at the same large coordinate and expect a result near zero.